The logic that takes a full snapshot of the board is written out twice: once when saving a move to history and once in the check simulation in `threatened`. I want it in one place so both spots stay consistent if the way squares are copied ever changes.

Right now, before a player's move is played, the code pushes `Array.ConvertAll(board, s => s.Clone())` onto `history`. Inside `threatened`, the code saves the live board, replaces `board` with the same converted clone, shifts the move on it, and checks whether it is attacked. The two expressions are identical. If one of them ever changes, for example to a deeper clone or to skip the scene objects, while the other does not, then undo snapshots and threat simulations would quietly diverge. I'm adding a small private method next to `place` that returns the cloned array of the current `board`. Both sites will call it, so neither one builds the copy inline.

The helper reads `board` at the moment it is called. In `threatened` it runs before `board` is reassigned, so it still clones the live board just as it does today. Behaviour doesn't change. A test should confirm that history snapshots and the `threatened` results match what they were before.